Several of our scripts switch objects on and off by reaching through `.gameObject` on references that are probably already GameObjects, which is redundant noise. That includes the hero and run-effect toggles in `movimento_Player`, plus the shop, language and prize screens. I want these calls cleaned up so the scripts read consistently, with exactly the same on/off behaviour in every case.

In `movimento_Player`, the chosen entry `heroi_obj[hero]` is switched on, and `corre` is toggled in each `anima` branch. It is active only for 1 (run) and off for 0, 2, 3 and 4. Every one of these calls goes through `.gameObject` first. I believe `heroi_obj` and `corre` are declared as GameObject, where `.gameObject` just returns the object itself. I still need to check the declarations, though. If any of them is a component type such as Transform, dropping `.gameObject` won't compile unless I retype the field, and retyping would make me re-check the inspector references. If they are already GameObjects, the cleanest fix is to call `SetActive` on them directly and leave the fields alone. Retyping fields is riskier for serialized scenes, so I'll avoid it where it isn't needed.

Nothing else moves. The `anima` branching, the `moveSpeed` values, the animation clips and the doubled `b_run` speed all stay as they are. So does the fact that only the chosen hero is switched on and none is switched off. `hero` still has to be a valid index. The same pattern appears in other scripts and gets the same treatment: `premiocerto`, `loja`, `telaidioma`, `palavra_usa` and `palavra_brasil`. A check should confirm that `corre` ends up active only when `anima` is 1, and that the language and shop screens still toggle as before.